On this page the roll toasts pile up. After moving to the monsters sheet and back within the same browser tab, a single roll from a player shows up several times. It should show once, however often someone navigates. Two smaller faults come with it. Changing DEX, CON, INT, WIS or CHA does not redraw the page, while changing STR does. The advanced class moves list stays empty even when the player has advanced class moves. All stats should refresh the view, and the advanced class moves should appear like the other move lists.

In OnInitializedAsync the page subscribes to messages.NewMQTTMessage with an anonymous delegate that shows an info toast. DisposeAsync only calls messages.Clean_Disconnect() and never unsubscribes. The messages service probably outlives the page, since it is likely injected with a longer lifetime. If so, each time the page is created again it adds another handler while the old ones stay attached, and one roll produces one toast per past visit. A test should pin this down: navigate away to the monsters sheet and back twice, then roll twice from a player. Each roll should appear exactly once on the master, and the second toast is a good point to wait for before counting the first.

The least disruptive fix keeps the inline delegate and stores it in a field, RollToast, while subscribing. DisposeAsync then removes that same instance before disconnecting. A named method would also work, but it would move the toast text away from where the subscription happens. Guarding the subscription inside the messages service would hide the leak, not fix it. If disposal runs before initialization has assigned the field, removing a null handler from an event does nothing, so no extra check is needed. The other page that subscribes to Game.ShowRol has the same leak and gets the same treatment.

For the stats, the STR viewer receives an UpdateUI callback wired to StateHasChanged, but RenderStat opens a StatViewer with only Stat set. The comment above STR even states this. I will pass the same callback in RenderStat and rewrite the comment so it no longer says only STR redraws the page. The sibling page's stat viewers need the same change.

AvancedClassMovements is declared but never filled. I will clear it and fill it from Player.ClassAdvancedMovments through DWMovsReference.GetMovement, the same way the other lists are built, so a refresh does not leave duplicates. What GetMovement returns for a name it doesn't know still needs checking. GeneratePlayersJson is async void, so any failure in RequestFullPlayersJson goes unobserved. Returning Task lets callers await it, but how its callers are bound still needs a check.